Several local variables in the Propulate code have names that do not match what they hold, which makes the code harder to read and review. The modelspace loop that lists raster image paths calls each image `blkref`, as if it were a block reference. The PropertyInfo for the `Comments` property is called `notesPropertyInfo`. The general registry-read helper stores its value in `defaultTemplate`, whatever key is being read. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: a naming cleanup only.

The current code works; the problem is only how it reads. In the loop over modelspace entities, each object is cast with `as` to RasterImage, skipped when the cast gives null, and its Path is appended to the `images` builder. The local is named `blkref`, which suggests a BlockReference. Anyone who reads it carefully is confused for a moment, and anyone who skims may think the wrong entity type is being collected. I'll call it `image`.

The template-file reader has the same kind of mismatch. `notesPropertyInfo` is obtained from `typeof(TemplateInfor).GetProperty("Comments")`. It drives the multi-line comment handling. Blank lines are counted in `emptyRow` only while the last entry in `alreadyProperties` is that property. When a later line has no single '=', those blank lines are restored as "\r\n" and the text is then appended as a continuation. The comments around this logic already talk about "Comments", so the variable should too. I'll rename it to `commentsPropertyInfo` everywhere it appears, including the two loops that add "\r\n" and the final append of `lineValue`.

The registry helper reads `parentNode.GetValue(regKeyName)` into `defaultTemplate`. It then returns false with `regValue = default` when that is null, and otherwise returns true with its ToString(). The helper takes an arbitrary key name, so tying the local to the default template is misleading. It is probably left over from the first caller. `regObject` describes it honestly.

The same cleanup applies in the companion command code. `s` and `s2`, the default template path read before and after the TemplateEditor dialog, become `strOldPath` and `strNewPath`. `flag`, the search-subdirectories choice, becomes `bSearchSubDirs`. It is used when setting the keyword default, when converting the user's keyword back to a bool, when writing to the registry through WriteLastUpdateStatusToReg, and when passed to GetOutsideFiles. Those names follow the `strUserChoice` style already used nearby.

I considered also moving the `GetProperty("Comments")` lookup out of the per-line loop, since it runs on every line read. That is a small structural change, though. Mixing it into a rename makes review harder, so I'll leave the lookup where it is and rename only. I also have to check that none of the new names clash with other locals, parameters or fields in the enclosing scopes. `image` is the likeliest to clash in a method that already has `images`, and C# will not allow a local to reuse the name of another local or parameter that is in scope. Every use in each method must be renamed consistently, or the build fails or, worse, binds to something else.

No logic, condition or string changes, so a test has nothing new to cover. What it should confirm is that behaviour is unchanged. A template file whose Comments value spans several lines with blank lines in between should parse to the same text, including the "\r\n" sequences. A missing registry value should still make the helper return false with a default result. The image listing should still print each raster path prefixed with two spaces. Running the existing tests for these paths, plus a build, should be enough.